Engine-generation handling in the VelraNix task-builder views is inconsistent. Code refers to the same two slicer engine generations under several different member spellings, and in places a branch meant for one generation is keyed to the other. As a result, the settings tabs can show the wrong controls, presets or parameter keys for the selected engine. Every view should use the enum's canonical names for generation 4 and generation 5, so the build is clean and each tab behaves correctly for the chosen engine.

In this file, the generation switch has two branches. One pushes GEN_5 into printResolutionTab, supportTab, iSupportTab and otherTab. The other pushes GEN_4 into the same four tabs. Both then call printResolutionTab.LoadParams with treeSTLObjects.SelectedNode and skipShowParamsOnForm. Those spellings don't match how the other views reference Slicer.Engine.Types.EngineGeneration, which is scattered across GEN4, GenV5, Gen_5px, Generation_4, Gen3 and so on. I'll rename each reference to the single form Gen_4 or Gen_5 at the call site. Adding aliases to the enum would only keep the confusion alive. Here the rename is mechanical: GEN_5 becomes Gen_5 and GEN_4 becomes Gen_4. The tab button styling and the LoadParams calls keep their current behaviour.

The other views need more care than a spelling fix. Some branches are attached to the wrong generation. The setter that hides fillGaps and thinWallOptimization and sets generationAndPrintPanel.Height to 278 was on Generation_4 and belongs on Gen_5. The wallPrintingOrder "Old" pattern list belongs to Gen_4. Several conditions that check for Gen_4 with multi-nozzle or support structure actually describe Gen_5, and vice versa. I have to read each branch's body and decide its generation, not just map names. A test should switch between the two engine generations and check three things: all four tabs receive the same value, the visible controls and combo-box lists match that generation, and support distance edits emit the generation-specific keys (support_z_distance/support_top_distance versus support_z_roof_offset).